The feedback entry in the settings window does not open anything: it only writes a log line with the subject and body, so players cannot actually send feedback. It should open the device's mail composer, already filled with the "Idle Sheep feedback" subject and a body carrying the app version, with both safely encoded. The farm-name field is also being taken out of the settings window and the guide, so the settings tests should stop exercising name entry. The feedback test should check for the real mail link instead of the log line.

Right now `SendMail` ignores the composer titles and just calls `Debug.Log` with "SendMail to \"{0}\" subject \"{1}\" body \"{2}\"". The feedback test relies on this: it captures console output and expects the recipient to be an empty string, the subject to be "Idle Sheep feedback" and the body to be "version: " followed by `Application.version`. Since nothing opens a composer, the button does nothing useful on a device. The simplest real behaviour is to build a `mailto:` link and pass it to `Application.OpenURL`, which the test already observes for the subscriptions link. I escape the subject and body with `Uri.EscapeDataString` rather than a form-style encoder, because mail clients need spaces as %20, not "+". With an empty recipient the link starts `mailto:?subject=`, so the expected string is `mailto:?subject=Idle%20Sheep%20feedback&body=version%3A%20` plus the escaped version. The test should escape `Application.version` the same way and not assume it contains only safe characters. The send, cancel and OK titles have no place in a mailto link; the composer uses its own.

The name field is being hidden in `SettingWindow` by setting `userNameNode.visible = false`, and the guide steps about naming the farm go away. The name test clicks `userNameNode` and types into `userNameLabel`. A click on a hidden node is probably ignored by the driver, as the host run does for hidden buttons, so the test cannot reach the field any more. I drop that test, its `TypeName` and `SavedName` helpers, and the `NameInput` constant that only it uses. The saving and restoring logic for the name can stay in the window, but this file no longer checks it.

What the remaining test needs to pin down is the exact, escaped `OpenURL mailto:` line, and that the subscriptions `OpenURL` is still logged in the same run.